The front-desk order-remark view model (`OrderRemarkVM`) does not build cleanly. Its reason-type enum lookup and its service-connection alias do not resolve reliably. The result should compile and keep loading the remark reasons for the given type, "客单备注" by default, exactly as before.

The constructor turns the display string into an enum member name with `EnumType.ReasonRemarkType.GetEnumName<EnumType.ReasonRemarkType.ReasonEnum>(str)`. It then calls `ServiceConnect.SysConnect.SearchReasonRemark` with that name as `ReasonTypeCode`. The bare `EnumType` probably does not bind to `ALMERO.Common.EnumType` from inside `ALMERO.FrontManage.ViewModel`: it is either unresolved or ambiguous with another `EnumType`. I fully qualify both generic references to `ALMERO.Common.EnumType.ReasonRemarkType`. I prefer that to adding another using directive, because a new using could bring in yet another ambiguity.

The `using ServiceConnect = ALMERO.Services.ServiceConnect;` alias is the same line I am dropping from sibling view models. It probably duplicates or collides with how `ServiceConnect` already resolves in this project. After dropping it, I still need to check that `ServiceConnect.SysConnect` binds to the same member. Several other files get the same stale-using cleanup, so this fits a project-wide build fix. The check is that the project compiles and that the default remark type still returns its reason list.